A few spots in the StmParser loading and path code are hard to read. There are variables like pp2, n and last_lbl, a throwaway copy variable inside the relative-path loop, and a loop bound held in an extra variable. I want them tidied up so the next person can follow the renamed-entry-file logic, with no change to what the code does.

In the relative-path builder, the loop over pp2.Skip(ni) copies each item into an outer string s before appending it. That s is never read after the loop, so I can make the loop variable itself s and drop the outer variable. In Load, pp2 holds the entry file name read from the stream, n is just main_path under another name, and last_lbl is the last segment of the opened path. I'll rename them to saved_start_name and opened_name so the check against each stored fname reads the way the comment above it describes: a renamed precompiled file still maps to the file actually opened. The split on both '\\' and '/' stays as it is. In the other loader, the statement loop runs from 0 to cnt - 1 inclusive through a uid variable. Writing it as i < cnt gives the same iterations, including when cnt is zero.

None of this should change behaviour, so I'm not adding a new test. What matters is that existing load tests still pass, especially loading a precompiled file whose on-disk name differs from the saved start name. The appended path segments and the statement count read from the stream must come out the same.